The first-charge pack dialog grants its rewards but never records that the player has bought the pack. The pack can therefore keep being offered, and a restart does not remember the purchase.

Order handling is also fragile. If an order id is sent for checking a second time, the store table it is added to throws, so the check fails instead of going ahead. Pending 360 orders exist only in memory, so a check still in flight when the game closes is forgotten.

After a purchase, the player record should carry the first-charge mark. Repeat checks should not fail, and pending 360 orders should survive a restart.

In this dialog there are three places that hand out the first-charge rewards. Each one adds the devil wings and the two resurrection coins to mPlayerInfoNode and then calls savePlayerInfo. None of them touches buyFirstCharge. The field exists on the player node, so whatever decides whether to offer the pack has nothing to read. I will set buyFirstCharge to "1" in all three paths, just before the existing savePlayerInfo call, so the mark is written in the same save as the rewards. If I miss one path, the mark can be missing depending on how the payment came back. That is why all three need it.

sendToCheck360Order and sendToCheckIOSOrder each register the order with a call to Add on the table held by MHUIManager.mSharedInstance. Add throws when the key is already present, so sending the same mOrder again aborts the method before the request is built. I will use the indexer instead, which inserts a new key or overwrites an existing one. Guarding with a contains-check would also avoid the exception, but the stored value should always be the current product id, so a plain overwrite is simpler. After updating m360OrderTable, I will write the whole table to PlayerPrefs under "360_order" as JSON through MHJson.jsonEncode. A pending order then has a copy that can be checked at the next start.

The same two methods appear in GoldConfigurationShow, MHUIStorePropItem, MHUIXianshiDialog, MHUIChangwanLibaoDialog and MHMoxianLibaoDialog. Each passes its own product id ("5" here, and "6", "7", "9" or a node Id elsewhere). All of them need the same indexer and persistence treatment, or one screen could still throw or lose its order. Because every writer stores the full shared table, each save holds all pending 360 orders and does not lose the others. Two things still need a look. First, whatever code removes an order from m360OrderTable once its check finishes should also rewrite "360_order", or the saved copy will keep stale entries. Second, the startup code must read this key back in the same JSON shape.

Tests should pin down a few things. After each first-charge reward path, buyFirstCharge is "1" and the record has been saved. Calling sendToCheck360Order or sendToCheckIOSOrder twice with the same mOrder raises nothing. After a 360 send, the "360_order" preference holds the order id mapped to "5".